The PDF viewer has two problems when documents are loaded and unloaded quickly. Pages laid out right after a load can be drawn without their square annotations, because the annotations have not finished loading yet. A text search that is still reporting results when the document is unloaded can also throw on the UI thread, because its lookup of matches for a page is no longer valid. The host only logs such dispatched exceptions, so the tests miss them. Every drawn page should show all its annotations, and unloading mid-search should fail nothing.

Today the document manager raises DocumentLoadingCompleted before it calls StartAnnotationsLoading. A page view can be laid out inline on the UI thread as soon as the views hear of the load. When RenderAnnotations then runs, it reads the annotation list under m_annotationsLock with nothing loaded, and the page is drawn without its squares. The search path has its own race. Both search-progress handlers dispatch a callback that indexes MatchCollection[pageIndex]. If the document is unloaded between the report and the callback, the collection has been emptied and the indexer throws. That throw happens inside dispatched work, and the host dispatcher only logs it.

The fix in the other files is to start annotation loading before the event is raised, and to have RenderAnnotations wait on WaitForAnnotationLoading. Both handlers switch to TryGetValue with a null check. I prefer this to re-rendering annotations after loading finishes, because a late redraw still leaves a moment where the page is wrong. The test file's job is to prove the fixes and to stop such failures going unseen.

In the load/unload test, once the annotation count reaches 27, I poll every PdfPageView that holds a PdfPageContentView and count its SquareAnnotationView descendants. I wait up to 20 rounds of 50 ms for every drawn page to show 3. Then I assert the set is not empty, so a test with no pages drawn cannot pass, and that each count is 3. In the run that unloads and reshows, I execute SearchTextCommand with "story" and block the UI thread with Thread.Sleep(20) before unloading. That queues the search reports behind the busy thread, so they land after the unload and before the next document shows. From run 5 on I switch to PageLayoutMode.Single, so both layout paths get exercised. Single presumably goes through the other handler; I still need to confirm which layout uses which.

To catch exceptions from dispatched work, OnUiThread in strict mode now sets the current dispatcher provider to a FailingDispatcher wrapping the HostDispatcher. It wraps Dispatch and DispatchDelayed actions in a try/catch that records the first failure, the same way the existing Failing synchronization context does. CreateTimer and IsDispatchRequired pass straight through, and GetForCurrentThread returns itself. The SetCurrent call has to come after `failure` is declared so the lambda can capture it. Timer ticks are not wrapped, which is an accepted gap. Non-strict runs keep the plain host dispatcher.